Frames rendered from a SWF's tags come out wrong or fail to parse in several ordinary cases. A placement whose colour transform halves only alpha is drawn at the wrong opacity, because the renderer takes its transparency from the red multiplier. Lossless images stored as 8-bit colour-mapped data are not turned into real pixels through their palette. Placements with no matrix, placements that move an already placed depth, and placements that carry a name should also read cleanly to the end of the file. All of these should work and should be covered by tests.

The rendering test has one big case today. It builds a whole SWF inline: deflates a 2x2 ARGB pixel block by hand, wraps the header, the tags, a ShowFrame and the end tag, then parses and places everything into an 8x8 frame. Its colour transform puts 128 in the first multiplier and 256 in the rest. The frame is still half transparent only because the placing code passes `GetColorRedMult()` as the alpha. So the test confirms the bug instead of catching it. A transform that halves alpha alone would be drawn fully opaque.

The fix in the placing code is to read `GetColorAlphaMult()` for both the JPEG and the lossless branches. The existing test then has to express what a real SWF would contain: 256 for red, green and blue, and 128 for alpha. With that ordering, a renderer that still reads red gets an opaque pixel, and the `InRange(127, 129)` check on alpha fails. That is exactly the discriminating case I want. The other assertions on that frame, the JPEG pixel and the transparent corners, stay as they are.

For colour-mapped lossless (format 3), the tag carries one extra byte after width and height: the colour-table size minus one. The compressed data therefore starts one byte later. After inflating, the data is the RGBA palette followed by index rows, each padded to a multiple of 4 bytes. The reader has to skip that byte and rebuild per-pixel data in the order the lossless-2 path already uses. I'll test with a 2x2 image and two colours. A width of 2 forces padding, so a decoder that ignores the row pitch would read pad bytes for the second row. With green and red placed so that (0,0) is lime and both (1,0) and (0,1) are red, row order, column order and pitch are all pinned down at once.

Adding more cases with the current test shape means copying the whole header and parse loop each time, so I'll pull out two helpers. The first deflates arbitrary bytes. The second takes a list of tags, wraps them in the 8x8 header with a trailing ShowFrame and end tag, runs the same parse-and-place loop, and asserts that the stream was consumed exactly and that the frame is 8 wide. It then returns the frame, drawn from every placement so far. A shared 1x1 opaque blue image with id 1 keeps the small tests short.

The PlaceObject2 variants each get their own test. Flags 0x02 (character only, no matrix) should draw at the origin, so pixel (0,0) must be exactly blue. A move (flags 0x05) of a depth placed in an earlier frame, with a ShowFrame in between, and a named placement (flags 0x26, name "a") need only read through cleanly. The end-of-stream assertion inside the helper covers them. How the placement parser currently handles a missing matrix, the move flag and the name string still needs a look. It probably has to treat a null matrix as zero translation and skip the name bytes, and the move case depends on how placements are tracked across frames.

Alongside this, the image `Place` method should dispose its bitmap and `ImageAttributes` with `using`, so an exception mid-draw no longer leaks them. `Save` should do the same with its file stream. None of this changes behaviour, but these tests will exercise that path many more times.